Drawing objects on a leaflet can be locked, but they cannot carry a visual effect, and the loader only knows how to rebuild lines and closed shapes. Text frames and groups of objects therefore cannot be saved, loaded or restored by undo. Any drawing object, of any kind, should be able to hold an optional effect that is saved with the document and comes back on load. Undo must restore an object exactly as it was, including having no effect. Files written before this should still open unchanged.

Right now the base drawing-object class holds only the `Lock` flag. Its `CreateFromKind` factory covers the line and shape kinds up to `CloudBalloon` and returns null for anything else. `Dispose(bool)` is empty. The chunk format knows only `Lock = 1` and `End = 1001`. Because the factory returns null for anything it does not list, a saved text frame or group cannot be rebuilt. So I add `Text = 11` and `Group = 10` to the kind enum and map them to the new `TextObject` and `GroupObject` classes. The numbers go into saved files, so they stay fixed even though they look out of order in the enum.

For effects I put one nullable `Effect` property on the base class, so every kind gets it without each subclass repeating the work. The object owns its effect. Assigning a different instance releases the old one through `Utility.ReleaseObj`, and assigning the same instance does nothing, so an effect is never disposed while it is still attached. `Dispose(true)` sets the property to null, which releases the effect. Any subclass that overrides `Dispose` has to call the base. `ShapeObject` does this, and I still need to check the others.

For saving, an effect has to exist as the right concrete type before its nested chunks can be read into it. I could write the kind inside the effect's own chunk, but the reader would then have nothing to hand to `ReadChunkStart`. Instead I write an `EffectKind` int chunk (id 2) first and then the effect's contents as a nested serializable chunk (id 3). On reading, the kind chunk calls `Effect.CreateFromKind`, and the content chunk fills the effect only if one exists. An `Effect` chunk that arrives without a usable kind is skipped. Older files contain neither chunk, so they load as before.

Undo reads a stored state back into an object that already exists. If that object has an effect now and the stored state has none, nothing in the stream clears it. So `OnReadReady` sets `Effect` to null first, and the kind chunk puts one back when the stream has it. Any subclass that overrides `OnReadReady` must call the base, which I still need to check. The same applies to `OnWriteChunk` and `OnReadChunk`, so the effect chunks are written and read for every kind.

Tests should cover several cases. An object with an effect should round-trip with the same kind and contents, and one without an effect should still load with none. Reading an effect-free stream into an object that has an effect should leave it with none. Replacing an effect should dispose the old one, while reassigning the same instance should not. Existing files should still load, and text and group objects should now come back from their kind.